Once Papageno has opened Pamina's cage with the key, walking into the open cage again fires the door-opening logic a second time. The haptic effect plays again and the achievement is probably reported again. A cage whose bars are already gone should ignore any later trigger, so that opening it counts exactly once however often the player re-enters.

In `openDoor.OpenDoors` the only guard is the `lerping` flag. It blocks a repeat trigger while the bars are shrinking, but the existing comment says it plainly: once the flag clears, the trigger runs again. So a later trigger replays `HapticsManager.Instance.Play(13)` and the `GameCenterManagerScript.Instance` branch, which probably reports the achievement again. I could add a separate "already opened" field, but the state I need is already there: the `kraty` object is deactivated once the bars are gone. So I'll also require `kraty.gameObject.activeSelf` in the guard and update the comment to cover both cases.

For the test, I'll turn `KeyOpensTheCage` into a theory with a `papagenoComesBack` flag, so the existing path still runs unchanged. The new path needs a `GameCenterManagerScript` in the scene, otherwise the achievement branch is skipped and there is nothing to count. After the cage opens, the test clicks Papageno back to the field at x -4 and asserts that position, so a failed walk can't pass by accident. It then taps the board centre to walk him into the cage again and asserts that exactly one log line contains "Achieved 20".